When processing the vertical frame segments of a stud segment group, an error on one segment aborts the whole loop, so every segment after it is skipped, including its build-in-place parameter update. Each segment should be handled on its own, so one faulty segment doesn't block the rest.

Today the loop over segmentGroup.Segments sits inside a single outer try with an empty catch. Segments with a null ProfileCurve are skipped. Any other exception thrown partway through, in the geometry work or in CustomJoinUpdaterUtils.SetBuildInPlaceParameter, jumps straight to that outer catch. Every later segment is left untouched, and nothing reports it, so the result looks like stray unprocessed studs. The cause is the scope of the handler: it covers the whole foreach, not one iteration.

I'll wrap the body of each iteration in its own try with an empty catch. A failing segment is skipped and the loop carries on. This matches the silent-swallow style already used here. I'm keeping the outer try for failures outside the per-segment work. The continue for a null ProfileCurve still works inside the inner try. A segment that fails halfway may keep partial changes; the outer handler already allowed that. A test should feed a group where a middle segment throws and check that the segments after it still get their build-in-place parameter.